The reply-frame analysis routines in this class all read each incoming byte from BUFCOM into a local named var_18. The name says nothing about what the variable holds, so anyone maintaining the ACK/NACK, XOFF, XON, STX, ETX and prompt state machines has to work it out again in every routine. I want that local to have a name that plainly says it is the byte just read, used the same way in every routine. How each routine parses a reply must not change at all. This is a readability cleanup that should make later protocol fixes easier to review.

Each of the five analysis loops in this file starts the same way. It declares a local byte var_18, sets FL_AllIsDone to false, and on every pass loads BUFCOM[Idx_Analyse++] into var_18. The loops then test that value against the protocol bytes. The first loop checks _PROMPT_ and _MISTAKE_ to build Cr. The others drive Etat_Reception through __WAITACK_, __WAITXOFF_, __WAITXON_ or __WAITSTX_, comparing against _ACK_, _NACK_, _XOFF_, _XOFFERR_, _bit07_, _STX_, _XON_, _XONERREUR_ and _ETX_. Where no terminator has been found, they also append (char)var_18 to Reception_BRUT. The variable is central to every one of these routines, but where the name var_18 comes from is unclear, and it tells a reader nothing.

Nothing is broken here; the need is comprehension. When I trace a line such as XoffState = var_18 & 0x007f, or the detail-code choice between _DEFXON_NAK_for_acq and _DEFXON_OTHER_for_acq, I have to keep reminding myself that var_18 is simply the current byte. I will rename it to _byteread in all five routines. That reads naturally in the comparisons and matches the leading-underscore style that names like _DetailCr already use in this code. Using one name in every routine also makes it easier to compare the state machines with each other.

The code offers other options. I could make the byte a class field shared by the routines, or move the BUFCOM[Idx_Analyse++] read into a small helper. A field would widen the variable's scope and let one analysis leave state behind for another, which these loops never needed. A helper would change the loops' structure in the same pass as a naming cleanup. Both would make the review harder to trust. A local rename, with the same declaration, the same byte type and the same new byte() initialiser, keeps every routine exactly equivalent. Any logic questions the loops raise belong in separate, focused changes, not mixed into this one.

The edge cases are compile-level. Before renaming I need to confirm that no field, parameter or other local named _byteread already exists in these methods or in the class. A local with that name would shadow such a field without any warning and change which value the comparisons see. Every use has to be renamed, including the (char) casts into Reception_BRUT and the final _XONERREUR_ check inside the loop in the third routine. C# will refuse to build if I miss a use, which is a useful safety net. I also need to check the comments near these loops. Those I can see describe behaviour and do not mention var_18 by name, but any that do should follow the new name.

This fits a wider naming sweep happening in other files at the same time, such as zzz becoming texte and a becoming Code or top and left. Nothing outside these methods refers to a local, so no callers have to change.

For tests, the point is to show that behaviour stays the same. I would feed each routine fixed byte sequences through BUFCOM: an ACK, XOFF, STX, data, XON reply; a NACK reply; an XOFF with bit 7 set; one ending on XONERREUR; an ETX-terminated reply; and a prompt or mistake sequence for the first routine. I would also include one sequence long enough to hit the Reception_BRUT index limits. For each, the test should record FL_TrameError, _DetailCr, XoffState, Cr, idx_RepBRUT and the contents of Reception_BRUT, and check that they match before and after the rename.